HistogramOptions still gets each curve's primary histogram request by going through the curve's CurveStatistics object. The rest of the graphing code is moving to a tidier API where that request comes straight from the DistributedCurve. This class should follow suit without changing what the histogram options compute.

HistogramOptions needs the primary histogram request in two places. The first is the loop over Me.Graph.Curves, which sets sawArbitrary when a request's IsArbitrary is true. The second is the range calculation, which reads PracticalMinimum and PracticalMaximum from DistributedDataSource only when a request exists. The first calls enumItem.CurveStatistics.GetPrimaryHistogramRequest and the second calls dd.CurveStatistics.GetPrimaryHistogramRequest. I will switch both to the curve's default indexed access, passing distFormat and the log flag. This matches the default-property style now used elsewhere, such as TornadoBarDefinition's LowerBarLabel.

I am keeping the arguments exactly as they are. The loop passes m_LogScaled and the range code passes Me.Graph.XAxis.LogScale. The Nothing checks also stay unchanged. I still need to confirm that DistributedCurve's default property takes (format, Boolean), returns the same request type, and delegates to GetPrimaryHistogramRequest, so the behaviour does not change. A test should show that the arbitrary-request detection and the min/max computation give the same results as before, including for curves that have no request.